When the voltage display ("Spannungsanzeige") opens with a unit count already supplied, it shows the right number of boxes, but their type and vehicle numbers stay at the designer defaults. The unit list is never requested, and any list that arrives is ignored. The display should still fill in the real type and vehicle numbers in this case.

Right now, if `args` is an int, the constructor sets `unitCount`, calls `UpdateUnits()` for visibility and sends no request. The "units_list" branch then returns early because `unitCount > 0`. That guard uses `unitCount` both as data and as the "already handled" marker, so a count supplied from outside blocks the only packet that carries type and vehicle numbers. I don't want to drop the early-return guard, because the existing behaviour of accepting the list only once should stay. Instead I'll track "list already applied" with its own boolean, `completed`. It is set right after `unitCount = units.Length` and checked in place of `unitCount > 0`. The int path then also calls `RequestZSGData("REQUEST_UNITS")`, so the list actually arrives. I need to make sure `completed` is declared in this class and starts out false.

For edge cases: the list's length overwrites the count passed in, so if the two differ the list wins. An empty payload still yields 1, as before. A test should open the display with an int argument, feed one "units_list", and check that type and vehicle numbers are updated. It should then confirm that a second list is ignored.